The motor jog panel's "Go home X" and "Go home Y" buttons are still called button1 and button2, and their click handlers are button1_Click and button2_Click. That makes the panel code hard to read. It also means UI tests have to look the controls up by those meaningless names. The motor settings dialog has the same problem with its calibration buttons. The controls should get descriptive names, so that the code and the tests say which button is meant. The visible text and the behaviour must stay exactly as they are.

In the panel, button1 and button2 send motor X and motor Y to their home position. Their visibility follows whether MotorX or MotorY is present. Both are hidden when m_motorMgr reports that X and Y can move together and DisMoveTogether is false, because buttonMoveToHome takes over in that case. Their text is the localized "MOVETOHOME" string with " X" or " Y" appended. The other controls in the same block already have purpose names such as buttonHomeX, buttonXUP and buttonMoveToHome, so these two stand out. Tests that check them, like the one asserting button1 is hidden after the combined home, read as if they were checking some random button.

I'm renaming the pair to buttonMoveToHomeX and buttonMoveToHomeY and the handlers to match. This follows the existing buttonMoveToHome naming, and it keeps them apart from buttonHomeX and buttonHomeY, which do a different job. I'm doing a real rename rather than leaving aliases. Aliases would keep the meaningless names alive.

The rename has to be carried through the designer file as well. That means the field declarations, the constructors, the Name property, the Click wiring and the Controls.Add calls. The Name string matters because the tests find controls by it. Location, size, tab index and the designer default text stay as they are. The settings dialog gets the same treatment: button1 and button2 become buttonCaliX and buttonCaliY, and its stray button3_Click handler becomes buttonMotorB_Click. Its wiring probably needs a check too. I should also search the rest of the project for lingering references to the old names.

The tests should look up buttonMoveToHomeX by name. They should confirm it is hidden when X and Y move together and visible otherwise. They should also confirm that clicking it still records the expected GoPos calls on motor X.